The driver generator misbehaves in two ways. First, when a specification has no existence condition, generating its parameters fails and returns nothing, so the driver is never produced, even though a missing condition should just mean "no condition". Second, decimal default values and data values are written into the generated source using the machine's current culture. On systems that use a comma as the decimal separator, this emits text that is not valid source. The generated output should be the same whatever the host locale, and specifications without an existence condition should still generate.

In the method that builds the condition parameters, the code takes `specification.ExistenceCondition` and passes it straight to `CreateCondition` under a name built from `name` plus a table string. If `CreateCondition` returns null, the whole method returns null. A null existence condition probably ends up there and gives null, and that aborts generation. I'll check for a null `serverCondition` up front. In that case I append the table string that the code already uses for the empty or absent value, 224689, to `parameters`, and I emit no file fragment. Otherwise the existing path stays as it is: create the condition, bail out if that fails, append the fragment to `files` and the condition name to `parameters`. The separator 3949 is appended after either branch, so the parameter list keeps its shape. I prefer this to changing `CreateCondition` itself, because a null return there still means a real failure for conditions that are present. The later condition, built with name plus 224773, is left alone for now.

The second problem is locale. `defaultValue.ToString()` in the lookup-table path, and `GetValue<decimal>().ToString()` in the constant-value path, both use the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which breaks the emitted code. Passing `CultureInfo.InvariantCulture` fixes both. That needs `System.Globalization` imported. The `Length.ToString()` for the lookup size is an int with no separator, so I'll leave it.

Tests should run generation with the current culture set to one that uses a comma, and assert that decimal literals come out with a period. Separately, a specification with a null `ExistenceCondition` should generate without returning null, with the empty marker in place of a condition name and no extra fragment in `files`.